The courier page's auto-refresh switch no longer works with the current MudBlazor. It still passes its state and change callback under the old parameter names, which the component no longer accepts. The toggle has to show and update IsCheckedAutoReloadAndRefreshButton again, so couriers can turn automatic reloading on and off.

The render tree for the courier page builds a component labelled with the localized AutoRefresh text. Its state goes in under "Checked", and its callback under "CheckedChanged", which sets IsCheckedAutoReloadAndRefreshButton. MudBlazor's newer API renamed these boolean inputs to "Value" and "ValueChanged". Blazor sets parameters by name, so the old names probably fail at runtime with an unknown-parameter error, or at least stop binding. The fix is to keep the same attribute sequence numbers and the same lambda and change only the two names. That matches what the rest of the upgrade does for the screen setup switch and the kitchen and order checkboxes. The radio groups and menu items also change their names in that upgrade.

I also need to search the whole project for any remaining "Checked" or "CheckedChanged" string attributes, and any "SelectedOption" or "OnAction" ones, on MudBlazor components. Those fail only when the page renders, not when it builds. A test should render the page and check two things: the switch reflects the initial value of IsCheckedAutoReloadAndRefreshButton, and toggling it updates the property.